The editor gizmo code in monologueNPC looks up the SphereCollider twice: once to check that it exists and again to cast and use it. The wanted outcome is a single lookup that is then reused, so the gizmo drawing is simpler and does less redundant work on every repaint.

At the moment OnDrawGizmos declares col as null. It then calls GetComponent(typeof(SphereCollider)) inside the if condition, and inside the branch it calls GetComponent again and casts the result with "as SphereCollider". The cause is just that structure: the existence check and the assignment are split, so the component is fetched twice on every gizmo draw where it exists. I'll fetch and cast once where col is declared, then test col itself in the condition.

The other obvious option would be to cache the collider in a field. But this runs in edit mode, and the collider can be added or removed between draws, so a per-call lookup is easier to trust. Unity objects have an overloaded truth test, so "if(col)" still treats a missing or destroyed component as false. Behaviour should therefore stay the same: no collider means the sphere isn't drawn.